When the supplier code is validated, the document can only move past stage 2 if the allocation is fully distributed. Right now, the allowed state "no allocation yet" is judged from whether the stage 3 total label is empty. It should instead be judged from whether the stage 3 grid has any allocation rows. As it stands, the document can be blocked, or let through, at the wrong times.

In the supplier-code validation branch, the check that lets the document proceed to Entries_Stage02_Total and clears DocInit has several parts. It requires the date, due date, amount, number and supplier code to be filled in. It also requires that either lblStage03_TotRepart.Text is empty or MontantRestant is zero. The label is display text, though, and it probably keeps a value (a zero or formatted total) after rows are cleared, or stays empty before anything is computed. So it is an unreliable signal for "nothing allocated yet".

I'll test dtgStage03.Rows.Count == 0 instead, because the grid is the actual source of the allocation lines. I'm not rewriting MontantRestant. If the grid allows adding new rows, the placeholder row makes Rows.Count at least 1, and that still needs a look. A test should cover three cases: an empty grid passes, a grid with a remainder left is blocked, and a fully allocated grid passes.